The in-game main screen picks its map background animation by comparing mapAbilityID against bare integers 14–17. It decides whether to prepare the "big loan" day-buff alert by comparing dayBuffIndex against a bare 9. The loan popup does the same 9 check. Nobody reading these can tell which map or buff each number means, and a renumbering would silently break them. These checks should refer to the named map-ability and day-buff values so they read clearly and stay in sync.

Right now ingame_main hard-codes magic numbers. It compares mapAbilityID with 14, 15, 16 and 17 to choose between the Hong Kong, idol soccer and hot spring idle animations. It compares RoomInfo.dayBuffIndex with 9 before adding the INGAME_ALERT_LOAN_BUFF prefab. The only hints at meaning are the animation names and a few comments, in Korean and English. The game already uses enums for these concepts, so I want to compare against (int)MAP_ABILITY_TYPE.MAT_HONGKONG, MAT_IDOL, MAT_SPA and MAT_COLORFUL, and against (int)Define.DAY_BUFF_EVENT.DAY_BUFF_LOAN. I'm keeping the int fields and casting the enums rather than retyping mapAbilityID or dayBuffIndex, because those fields probably come from server or table data and changing their type would ripple much further.

This is meant to be behaviour-preserving. Before relying on it, I still need to confirm that the enum members really have the values 14–17 and 9. If any differ, the cast silently changes which background or alert appears. The colorful map reuses the hot spring animation, and I'm leaving that as it is. The loan-buff check in popup_loan needs the same replacement so both places agree. A test should pin down that each map ability ID still selects the same animation and that only the loan day buff creates the alert and the buffed button.